The project's code-behind files carry a long tail of stale using directives. Some probably name namespaces that no longer resolve or no longer hold anything the file uses. Others likely pull in types that clash with same-named models. This code-behind page is one of them, with constants, globalization, handlers, sync transactions, data models and more. The build should come through cleanly, and each file should import only the namespaces it really uses.

This page imports a broad set of FSMobileApp namespaces (Constants, Globalization, Utilities, Controls, Handlers, Handlers.Databases, Managers, Models.DataModels, ViewModels.DataModels). It also imports EvleLio.ViewModels and DefectsApproval, plus a static import of LanguageResources and the aliases DUT and LUC. Most of these look like leftovers. Stale imports either fail to resolve or bring in type names that become ambiguous next to EvleLio's entity namespace. Elsewhere that ambiguity is settled with targeted aliases such as JobSite and EstimateLite, but only where the type is really used. Here the simplest fix is to drop what the file does not reference, not to alias it, so I am removing these imports rather than qualifying names. I also drop FFImageLoading.Transformations, FFImageLoading.Work and Telerik.XamarinForms.Common.Data where nothing needs them. I keep Models, ViewModels, ViewModels.Base, Extension and the Telerik list-view namespaces.

The risky cases are the ones the compiler only notices at use sites. Extension methods may come from a removed namespace, so I keep FSMobileApp.Extension. Any unqualified LanguageResources member, or any DUT. or LUC. prefix left in the body, would break, so I need to search the file for each before deleting. The check is that the solution builds with no new ambiguity or missing-type errors. The page should also behave the same at runtime, since only imports change.